In the VAT return window, the total lines that are set in bold, such as line 40, show an empty amount cell even though the underlying value (for example "0.00") is present. The bold amounts should be drawn like every other amount, because users read the return's totals from exactly these lines.

The declaration window gives its total lines a bold font built from the grid's own font, New Font(IGridPVN.Font, FontStyle.Bold), and the grid inherits the main window's font. The cell text for line 40 is there, so the data side is fine. The fault is probably in how the grid wrapper paints a row whose style carries a font derived this way: the font may be disposed, replaced or mis-measured once the inherited font changes, and the cell ends up blank. I still need to check where the wrapper stores row fonts and whether it copies or holds a reference. I'd rather make the wrapper cope with the font callers already pass in than change the declaration window, since other windows likely use the same idiom.

For the test, checking the Text property alone isn't enough, because that already returns "0.00". I open VatReportForm, find the DataGridView inside IGridPVN, and render it with DrawToBitmap. I then count dark pixels inside column 2 of row "40", staying a couple of pixels in from the cell edges to skip the gridlines. The test asserts both the text and that at least one dark pixel exists.